Closing the sort-series dialog disposes the whole dialog instead of just closing it. If that dialog is shown from the main chart form, the main form can be left unusable afterwards. Pressing Close should only close the dialog, and the owning form should stay usable.

Right now the button3D2_Click handler, which the Close button is wired to, calls base.Dispose(). The comment there justifies this by saying disposal also closes the form. Disposing skips the normal close path, though, so FormClosing/FormClosed never run the usual way. When the dialog is shown modally over an owner, the owner is probably left in a bad state afterwards, because the modal loop was never ended cleanly. Calling Close() lets WinForms end the dialog properly, so I'll make that swap and fix the comment. I don't think it's worth keeping Dispose and re-enabling the owner by hand. That would just copy what Close already does.

The existing test in MenuJobTests for sorting another series only asserts on data. It never had the chart form visible, so the owner-state problem couldn't show up. I'll show the form before answering the SortSeries dialog. After the sort assertions, I'll assert form.CanFocus, so the test fails if closing the dialog leaves the owner disabled.